The test harness for the core cannot resolve the archive service. Archiving needs the device abstraction, and the container does not expose it. We want an end-to-end test where active data is archived, listed and read back, and where the active unloads end up cleared.

Today the test Core builds an InlineDevice inline and passes it straight into MasterParameterContainer. The ServiceCollection never sees it. It registers the log provider, poll factory, preferences and user dialogs, but no IFormsDevice. Anything resolved from the container that needs IFormsDevice fails, and that probably includes the archive services. The new archive test calls core.Get on IArchiveService and IGetArchiveService, so resolution breaks at that point. The fix is to keep the InlineDevice in a local and register that same instance as IFormsDevice. Creating a second device would split state between the parameter container and the services, so I want one shared instance.

There is more to change. MasterDataSyncer now takes IActiveFarmObjects and loads the active objects after the farm info, so that dependency must resolve as well. The test should cover the full flow. It syncs as master, adds an unload, archives through the confirm and prompt dialogs, and checks the Archived alert. Then it checks that the single header carries the given name, that its data holds the unload, and that ViewableUnloads is empty.